Every call that sends a combat event must spell out a target id and a data object, even when the event needs neither. Callers end up passing 0 and null by hand. Plain events should be sendable with just the event name, while the existing full calls keep working.

In ClientLogic, SendEventToLogic and SendEventToCombat require both targetid and data, and only the finish callback is optional. The same holds for the forwarding methods on iCombatLogic. CombatSystem.BroadcastEvent, the overload without a target, still requires data. So bare signal-style events are noisy to write. I'll give targetid a default of 0 and data a default of null in all of these, matching what callers already pass by hand. That beats adding new overloads, because a second SendEventToLogic(CombatEvent) overload would sit next to the forwarding chain and could resolve ambiguously against BroadcastEvent's two overloads.

One edge case is that BroadcastEvent(eventName) with no other arguments will now bind to the data-only overload, not the targetid one. That seems to be the intent, but I should check it. iCombatLogic.SendEventToCombat is virtual, so every override needs the same defaults, or calls made through a derived type will pick up different values. A test should pin down that a call with only the event reaches DealWithEvent with targetid 0 and data null, and that existing full calls behave as before.